Two everyday flows have no automated check. The first is a fixed asset cost transfer started from the cost distribution slip list. It should save the slip as type 52 and write two asset lines: an outgoing line on the source cost centre and an incoming line on the target. The slip should then show in the list. The second is an import file started from the import list. It should keep the chosen supplier's account code and the company code, and appear in the list. These need end-to-end coverage through the real forms so that breakage is caught before release.

The test class already drives forms the way a user would. It creates a manager and company with YoneticiVeSirket, logs in with OturumAc, seeds rows through Erp_EntitiyEntities, and reaches private controls and handlers through Alan and Cagir. Neither the fixed asset cost transfer nor the import file is covered by these tests. Both save to more than one place or copy values from a lookup, so they can break without anyone noticing. I want one test per flow, written in the same style as the existing ones.

For the cost transfer, I seed asset D1 and cost centres MM1 and MM2 under company "001". Then I open FormMasrafDagilimFisleri and set comboBoxEditTur to index 1, which should be the asset transfer type. Calling yeniToolStripMenuItem_Click should open FormMasrafVirmanFisiDemirbasYeni. I pick it up with Acik and fill in textEditNo and the first row of gridViewKalemler: DemirbasKodu, Tutar of 1500, KaynakMasrafMerkezi and HedefMasrafMerkezi. If selecting index 1 does not route to that form, or the grid columns are named differently, the test has to follow the real code. That still needs a look when I run it.

After simpleButtonKaydet_Click, I first check for the message "DV001 Numaralı Fiş Kaydedildi". If it is missing, the assertion prints all captured messages, so a validation error is easy to read. Next I check that MasrafDagilimFisleri holds exactly one row with Turu 52. The important part is DemirbasBelgeDetaylari. It should hold two rows tied to that slip's Id with Turu 52, and ordering them by GirisCikisKodu should give -1 then 1. The -1 row must carry MM1's Id as MasrafMerkeziId and the 1 row MM2's Id. I look the Ids up by code instead of assuming 1 and 2, so the test does not depend on insert order. Checking only that the slip exists would miss a swapped direction or a missing line, and those are the likely ways this flow fails. Last, gridViewliste on the list form should show one row, which proves the list refreshes after saving.

For the import file, I reuse the Cari helper, which probably creates a supplier with Id 1 and code "120.01". I open FormIthalatFisleri, call its new-item handler, and take the single open Formithalatfis. I set textEditNo to "ITH001" and lookUpEditCariHesapId to 1, then save. The stored DisTicaretIthalatFisleri row must have CariHesapKodu "120.01", which shows the code is copied from the lookup and not only the Id. It must also have SirketKodu "001", taken from the active session. Hucre on the list form must show "ITH001" in the No column of row 0.

Edge cases to keep in mind: the transfer test assumes the grid starts with an editable row 0. If the form needs a new row added first, I will have to adjust. The Single calls also assume both tests start from an empty database, and ObroTiaOrtami should provide that, as it does for the other tests. If either flow fails on first run, the fix belongs in the form's save path, not in loosening the assertions. That may mean changes in other files.